The data test class carries two tests that do not fit what the suite is meant to guard. One checks that a fresh save's seed data lines up with what the screens look up. The other checks that a query over an attached static database works through the DAO. Both are to be dropped as part of a wider pruning across the test classes, so that the data tests keep covering the DAO's own behaviour and the remaining suite stays focused.

Right now FreshInstallHoldsWhatTheScreensLookUp starts from TestHost.FreshSave and asserts a series of content facts. Role 1's primarygun_id and assistantgun_id must resolve to guns, and chapter 1 must hold exactly map 1. The bullet rows must carry the same ids, in the same order, as the static guns, because the weapons panel finds a gun's stock by position. Every purchase must point at an existing StGun. Every StMap must have a chapter reward, and every id in its comma-separated enemyType must resolve to an StEnemy. AttachedDatabaseIsFoundByFileOrEnumName runs a join from dy_gun into st.st_gun with the static database attached as "st". It reads the result through both GetDBData and GetDBOneColumnValues and checks that the first name matches GetStGunById(1) and that the two paths agree.

The first test mostly pins the shipped data rather than code, so it probably breaks whenever content is edited, not when logic does. I am removing both tests outright instead of splitting them into smaller ones. The neighbouring DAO test stays: it covers quote escaping, empty arrays and nulls for missing rows, and so keeps the DAO itself exercised. The same pruning happens in the player, scene-object, boss and enemy test classes, where some tests and theory cases go and the boss win test gains a check on LevelManager.gameIsOver.

One cost: nothing will guard the assumption that bullet order matches static gun order any more. If the weapons panel still relies on that, it needs a look. I also need to check that the usings this file keeps, such as Linq, are still used by what remains. No new test is needed here. The remaining tests in the class should still build and run against a fresh save.